The NPC base class declares many members with placeholder types that do not match how they are used. Offsets, blocked directions, slip deltas, taunt forces and similar values are typed as float even though they are 3D vectors. The level manager, the animation-parameter control, the attack target and the model renderer are also float or empty stubs. Derived NPC code that reads these members (the pause check in hit and knockback handling, for example) cannot compile or behave correctly. Each member should have its real type and, where one is needed, a sensible default, so that subclasses can use them directly.

Right now the NPC base class is mostly stubs. Many public fields are declared as float regardless of meaning: `_obstacleAvoidOffset`, `_wallAvoidOffset`, `actionVector`, `leftVec3`/`rightVec3`/`bottomVec3`, `moveBlockedDir`, `tauntBlockedDir`, the `npc_to_player_offset*` family, `playerHitVector`, `mSlipFDelta` and so on. Several virtual methods just `return 0`. `GetDrawer` returns default, `mLevelMgr` is a bare float, and `mAniParamControl` is a float too. The names and the way subclasses use these members make it clear they are vectors, objects or references. So the float declarations are wrong, and any code doing `mLevelMgr.IsPaused()` or vector arithmetic on an offset has nothing to bind to.

The immediate trigger is the hit and knockback path in a derived class. `OnAttacked` and `AddForce` both return early while the level is paused, and they ask `mLevelMgr` about that. For this to work, `mLevelMgr` has to be a real level manager. I will make it a read-only property that returns `MonoBasicLevel.levelManager`, typed as `LevelManagerV2`. I prefer that to a field that something would have to assign, because the level manager is already reachable globally and a stale or unset copy would only cause trouble. The pause query on `LevelManagerV2` is probably `arpa()` rather than `IsPaused()`, so both call sites in the derived class have to switch to it. I should confirm that `arpa()` really is the pause check before relying on it.

In the same spirit, `GetAttackTarget` should return the player rather than a float. I will have it default to `MonoBasicLevel.levelManager.GetPlayer()` as a `BasicPlayer`. NPCs that pick other targets can still override it. For the renderer, one of the oddly named virtual methods (`__n5aed7c4675fb4d97c356f668`) is what `GetDrawer` should defer to. Its name is unclear, but it fits as the renderer source. I will have it return `m_entity.GetComponentInChildren<Renderer>()` and make `GetDrawer` call it, so overriding either one behaves consistently.

`mAniParamControl` needs real behaviour, not just a type. Callers probably want to reset animation parameters to a given state and later ask whether a reset happened. I will add a small nested class that stores a reset flag and the target state, and initialise the field inline so it is never null. Using a class instead of two loose fields keeps the existing member name meaningful and matches how subclasses are likely to call it.

For the float-to-Vector3 fields, the change is purely a type change. Their default becomes `Vector3.zero` instead of 0, and no call sites in this file do arithmetic on them, so nothing else has to move here. The same applies to the fields further down the file: `basePointBackUp`/`FrontUp`/`Right`, `m_FleeOffset`, `m_WanderOffset`, and the short-named `oex`/`oez`/`ofa`. I am treating those last three as vectors because of the subclass code that reads them, but I should double-check each usage. There are edge cases. `GetComponentInChildren` returns null when the model has no renderer, and the player lookup fails if `levelManager` is not set up yet. I will leave those to callers, since the previous defaults were no better.

A test should pin down four things. First, `OnAttacked` and `AddForce` do nothing while the level manager reports a pause and proceed otherwise. Second, `GetDrawer` finds a renderer on a child of the entity. Third, `GetAttackTarget` returns the level's player. Fourth, `mAniParamControl` reports no reset initially, then after a reset call reports true and keeps the requested state.